The menu tests each carry their own copy of the same helpers: pressing a key for one update, reading the shown menu node and its entry names, opening the main menu from a fresh game, and choosing an entry by name. These copies have already started to drift apart. The tests should share one definition so that a fix or change applies to every test at once.

In MenuTests, the test starts a new game by itself. It terminates the message, clears in_battle, calls start_new_game, puts a Scene_Map in place, waits 2 frames, presses M, then waits 25 frames. The class also defines its own Key, Shown and Names. SocialMenuTests repeats all of this and adds a Choose that looks up the entry's index, asserts that it exists, and moves Down at most Names.Length times before pressing Enter. OnlineTests has its own loop, which uses an unbounded while on sub_menu_index and makes no existence check. BattleSceneTests has a single-key Key. I will move Key, Shown and Names into GameFixture as statics and OpenMenu and Choose as instance methods, since those two call Frames. Each test then imports the statics with using static GameFixture.

With Key now taking params, BattleSceneTests' one-key calls still compile. OnlineTests gains the bounded, asserting Choose. Shown is internal, so the test classes in the same assembly can still use it. The menu test should still pin down that the scene is a Scene_MainMenu with Status, Powers, Social and Log in that order. The social and online tests should still reach the same pages.